The session confirmation page sets the query result cap with a verbose explicit nullable-int construction when it looks up the player's and the enemy's user records. Make these assignments read like ordinary code, so the file is easier to maintain, while keeping query behaviour exactly the same.

In PlayColSessionConfimationMD, two branches build a KiiQuery on the "ID" field. One looks up the current user in the music-specific user list bucket. The other looks up the enemy in the UserMeta bucket. Each then caps the result at one row by assigning `new int?(1)` to `query.Limit`. Limit is probably a nullable int. C# converts an int literal to `int?` implicitly, so assigning plain `1` gives the same value and is much easier to read. Nothing about the query, the bucket call or the later handling of the result changes.

I keep the value as a literal rather than adding a shared constant. Each use is local, and the aim is readability, not a new abstraction. Other files using the same pattern will likely get the same cleanup. If Limit turns out not to be nullable, the plain literal still compiles. A test only needs to check that each query is still issued with a limit of one.